The test that turns off one layer of the service client only checks the caching toggle, and it does so indirectly, by looking for a cache directory on disk. When compression or minified JSON is switched off, the test checks nothing about the client it built, so a builder toggle that silently fails would still pass. I want each case to confirm that exactly the requested layer is missing from the client's data-source chain and that the other layers stay, in the expected order.

Right now `ReadsCatalogueWithALayerTurnedOff` calls one of `WithoutCompression`, `WithoutMinifiedJson` or `WithoutCaching` by reflection. It builds a client, reads the catalogue and checks the archive contents. Its only layer-specific assertion compares whether the toggle was `WithoutCaching` against whether `CacheRoot + "/SemDataVer-1.0.1"` is missing. That says a little about caching. For the other two toggles it only confirms that a cache directory appeared, which proves nothing about compression or minification. It also ties the test to one data-version folder name and to filesystem side effects.

A more direct approach is to inspect the structure the builder produced. I plan to cast the client to `ServiceClient` and start from `DataAccess.DataSource`. From there I walk inward, stepping to `OriginalSource` for as long as the current source is an `IComposedDataSource`, and I record each type name. The walk stops when the cast yields null, meaning the innermost non-composed source. I expect that innermost source to be `RemoteDataSource`. The full chain should be `MinifiedJsonDataSource`, `CachedDataSource`, `CompressedDataSource`, `RemoteDataSource`, outermost first. That ordering is my understanding of how the builder wraps sources, and I still need to confirm it against the builder code. The test then asserts that the recorded list equals the full sequence with only the removed layer filtered out. This pins both the absence of that layer and the order of the rest.

To do this, each `InlineData` row gets a second argument naming the layer expected to disappear, taken with `nameof` so a rename breaks the build rather than the test. I also need using directives for the data-source and caching namespaces. The file probably already imports `System.Collections.Generic` for `List`, but I should check. The walk relies on the types exposing `DataAccess` and `OriginalSource` publicly, or at least being visible to the tests, which I should also verify.